The document-filling routine that adds vacation and sick-leave rows no longer fits the updated data model, which is being reworked across the application. The form's short description is now read through a different accessor than before. The routine also builds its per-period summaries on a small generic helper container that the rest of the code is moving away from. The routine must build against the current model and behave exactly as it does today. It must still detect already-filled documents and split the range into the same consecutive periods with the same hour and day totals.

Today the routine rejects a document when any group's form short description contains "Dovolená" or "Nemocenská", and reads that text as the `KratkyPopis` property of `Formular`. Later it groups `doklad.Skupiny`, ordered by `DatumOD`, by `DatumDO`. Each group becomes a `da<DateTime?, DateTime?, decimal, decimal>` holding the end date, the earliest start, and the summed `HodinyPracovni` and `DnyPracovni`. From there the code only reads `DatumOD`, `DatumDO`, `Hodiny` and `Dny` off those entries. It does that for the first and last entries, in the loop over consecutive pairs, and in the two-entry branch. The model now gives the short description through `DejKratkyPopis()`, so the filter has to call that. The `da` container probably no longer fits the direction of the codebase either, and it carries nothing a plain local type could not.

For the summaries I want a type with named members that never leaves the method. An anonymous type projected in the `Select`, with `var` at every use site, does that. Naming the members `DatumDO`, `DatumOD`, `Hodiny` and `Dny` keeps every read in the later code unchanged. The member types stay as before: the key and the `Min` over `DatumOD` stay `DateTime?`, and the two sums stay `decimal`. So `prvni.DatumOD > axOd` keeps its lifted-nullable comparison, and the `modulo` arithmetic against `DenniUvazek` is unaffected. I could write a small private class instead, but the values only flow between a few locals here, so that would add surface for nothing. Keeping `da` would leave this file tied to a helper the model is moving away from.

Some edge cases need care. `FirstOrDefault()` and `LastOrDefault()` on an empty list still give null for an anonymous reference type, so the `prvni != null` guard holds. Anonymous type members are read-only. I still need to check that nothing later in the method assigns to fields of `prvni`, `posledni`, `lastRadek` or `radek`, or passes `lim` to another method. Either would break with `var`. The ordering comes from `OrderBy` before `GroupBy`, and I leave it exactly as it is, because later code treats entries as consecutive periods.

A test should pin down that a document with a form whose short description contains either keyword still yields the message "Dovolené a nemocenské jsou již doplněny." It should also feed in groups that share end dates and check that the computed periods come out identical to today. That means covering the single-entry, two-entry and longer cases, including a previous period ending on a part day, where the remainder against the daily workload is nonzero.